The Revit information reader no longer builds against the core InfoField record after it changed. The record now seems to expect the lock reason on every field and calls its list of pickable values Options, not Choices. The reader should compile again and keep its current behaviour.

RevitInformationReader builds InfoField values in two places that matter here. The type-name field is built with six positional arguments, so it relies on the trailing parameters having defaults. The material field passes its list of pickable materials through the named argument Choices. The core record has probably changed on both points. The lock-reason slot appears to have lost its default, and the list parameter is now named Options. So both calls stop compiling. I fit the call sites to the record rather than put the old names back in core, since core is the shared model and other adapters probably follow it already.

The type name is still editable, so its lock reason is an explicit null. The material list keeps its rule: it is offered only when whyLocked is null. I still need to check the other InfoField constructions in this reader for the same two breaks. A test should show that TypeName stays unlocked under the fixed key. It should also show that a locked material parameter has no options.